On the Manage Split Data tab, clicking the Get Split Data button does nothing. The split calendar for the chosen month and year never loads, so the split list and the split table are never filled or refreshed. The button should fetch the splits for the selected month and year without freezing the form while the download runs.

GetSplitDataMessage already exists and takes each split as it is reported: current count, total count, the split attributes, a message and a note. It is also what enables the lists again and puts the button caption back. Nothing ever starts the download, though, because btn_GetSplitData has no Click handler. I am following the Get Quote flow, which is being wired the same way. I create a ClassStockSplits with Me and AddressOf GetSplitDataMessage as the callback. I set Month and Year from the trimmed cb_Month and cb_Year text. Then I run oSTSymbols.GetData on a new Thread held in tSTAddSymbols, so the UI stays responsive. Running it synchronously would freeze the form during the web fetch.

Before the thread starts, I disable both combos and change the caption to "Getting Split Data..." so the month and year can't be changed midway. The callback is what restores them. Any exception goes to Logger, matching the other handlers. A test should set the month and year, click the button, and wait until cb_Month is enabled and the caption is back to "Get Split Data". It should then check that dgSplit and SPLITTABLE hold the expected rows, and that a second run updates those rows without adding duplicates.